The Windows HID interop class still uses opaque member names: SetupDiGetClassDevs is declared as CalculateParameter, and HidP_GetCaps as RestartParameter. It also sits in a different namespace from the HID class that uses it and logs through a different logger. Code that expects the standard Win32 names, flag and mode enums, and the same namespace cannot compile against it. Reading and writing reports also fails on Mono, whose FileStream only accepts its own handles. The interop layer should use the Windows API names, share the HID code's namespace and logging, and support report I/O on Mono.

Right now this partial class wraps hid.dll, setupapi.dll and kernel32 under names that say nothing about what they call. CalculateParameter is SetupDiGetClassDevs, InterruptParameter is SetupDiEnumDeviceInterfaces, CallParameter is SetupDiGetDeviceInterfaceDetail, PopParameter is CreateFile, and WriteParameter is HidD_GetHidGuid. The structs are the same: DatabaseRequest is SP_DEVICE_INTERFACE_DATA with its cbSize hidden as _AlgoRequest, and ServiceFacadeStatus and ProccesorStubObject are HIDP_CAPS and HIDD_ATTRIBUTES with their fields renamed. The enumeration routine passes a cast of 18 to a type called SecurityTokenReferenceStyle. Errors go to Adapter.ContextMessage.PostConnection().PatchConnection, while the HID class now logs through LogBinMsg.getLog().

The need comes from the code around it. The HID class is moving into WeldaRex.hid. Its stream field becomes a plain Stream rather than a FileStream, because Mono's FileStream will not wrap a handle it did not create. So reports have to go through kernel32 ReadFile and WriteFile directly. HID_LIST expects the setup flags and the CreateFile access, share, disposition and attribute values as named enums. None of that lines up with the current names, so I am renaming the class, its structs, the fields callers touch and the entry points to their Win32 names, and moving the class into the same namespace.

I could add thin aliases and keep the old names, but that leaves two vocabularies for every call site and keeps the misleading cbSize names around. Renaming directly is cleaner. The enums I am adding only name values: DIGCF_PRESENT is 0x02 and DIGCF_DEVICEINTERFACE is 0x10, which together make the 18 the enumeration call already passes. So casting 18 to DIGCF keeps that call's behaviour the same. GenericRead, GenericWrite, the share bits, OpenExisting = 3 and Overlapped = 0x40000000 need to match the kernel32 constants exactly. For the new imports I am using EntryPoint with SetLastError, the same style as CreateFile.

Some things have to stay exactly as they are. The detail header struct keeps Pack = 2, so its size stays at 6, and that size is written into cbSize before the second interface-detail call. Field order and types in every struct are unchanged; only names move. The path is still read after the 4-byte cbSize field at the head of the detail buffer. getVidPidFromPath and getShortID (formerly InstantiateProduct and RemoveProduct) keep their parsing, including the case-sensitive prefix check, and the 64-index scan is unchanged. A few members stay as they are for now: DestroyParameter for HidD_GetPhysicalDescriptor, ResolveParameter in CloseHandleX, FacadeStubObject, and some inner field names. Those probably deserve a later pass.

Every caller of the old names across the project needs updating. That includes the HID class and probably the device list and stream code that use CreateFile, the setup calls and the parsing helpers. The old SecurityTokenReferenceStyle type is probably declared in another part of this partial class, and it still needs a look to confirm nothing else depends on it. The logging switch to LogBinMsg.getLog() with log and writeError has to match that class's real API.

A test should check that Marshal.SizeOf of the detail header struct is still 6. It should check that DIGCF_PRESENT | DIGCF_DEVICEINTERFACE equals 18, and that the access, share and disposition enum values match their Win32 constants. It should also show that getVidPidFromPath and getShortID return the same results as before for an uppercase path, a lowercase path and a path with a missing PID. On Windows, a smoke test that enumerates devices and opens one through the renamed CreateFile would confirm the marshalling is intact.